The update-script query editor window has "to PostgreSQL" and "to MSSQL" translate buttons, but they do nothing there today. In the migration-script editor, the same buttons send the selected item's script to the AI and write the answer into the item's custom script. Users expect the update-script editor to behave the same way, so they can translate a generated update script for the other database type without copying it out by hand. The busy indicator and status text should also reflect the translation while it runs.

UpdateScriptQueryEditorWindow lists update-script items per type. It shows the selected item's generated script next to an editable custom editor, and RefreshButtonsState only enables the copy and clear buttons. ToPostgresButton and ToMssqlButton exist in the window but nothing drives them. The migration editor already hosts UpdateScriptEditorAiTranslationController for this. The controller needs the project, the current item, getters and setters for the editor text, a commit callback, a refresh callback, and a busy/status callback. So the cleanest path is to construct the same controller in this window's constructor. A second translation path written just for this window would drift from the migration editor.

The window has no project today. SetData only receives an UpdateScriptGenerator and an optional ObjectScript, and the generator keeps its project private. I'll expose it as a read-only CompareProject property on the generator and store it in a field from SetData. The controller reads the project lazily through a lambda, so it can be created before SetData runs. The new property name shadows the CompareProject type inside the generator, so the existing reference to CompareProject.ENCODING there needs to be fully qualified. The commit callback writes CustomEditor text into _item.UpdateScriptCustom, treating null as empty, and skips the write when no item is selected. The busy callback toggles BusyBorder and updates StatusTextBlock only when a non-blank label comes in.

RefreshButtonsState should also refresh the controller's buttons. It may run before the controller is assigned, so I'll call it null-conditionally.

The existing AI test built the controller on a bare window. I'll change it to go through the real MigrateScriptQueryEditorWindow. It should click ToMssqlButton, wait until the item's UpdateScriptCustom holds the translated text, and check that BusyBorder ends hidden.